Several attendance and regularization read endpoints in the HRMS module have no integration tests. These are today's attendance logs (GetAttendanceLog, GetAttendanceLogLastRecord, getLogindata), the per-user attendance summary (getAttendanceByUser), and the regularization check-in/check-out details. Nothing catches it if they start returning the wrong log, counting days wrongly, or leaking other employees' rows or rows outside the requested dates. I want tests that seed their own data and pin down what each endpoint returns. That way a later rewrite of the queries behind them cannot change results unnoticed.

The existing tests in this class cover the biometric attendance import. They check the stored device id and checkout for an employee code. The log and summary endpoints that the attendance screens read from are not covered at all. The tests run against a real database shared by the whole suite, possibly already holding rows from other tests. So each new test has to make its own employee or shift and only look at rows tied to it. I'll add a small helper that draws a random id in a large range so every test gets its own employee and shift numbers. A collision is possible but unlikely enough.

For today's logs I need an attendance row for today and two log rows under it. One log is closed: check-in at 09:00, check-out at 11:00, 120 minutes, created an hour ago. The other is open, meaning checkout is '-infinity', as the biometric code uses for an open checkout. It has check-in at 12:00 and was created now. Then I check the three endpoints. GetAttendanceLog should give the closed log. GetAttendanceLogLastRecord should give the newest one, which is the open log. getLogindata should return exactly the open log and nothing else. I compare the whole id array rather than just checking that the open log is present. That catches a query that also leaks closed logs. Staggering createddate makes "last" unambiguous instead of depending on insertion order. I'm probably relying on the queries filtering by the current UTC date, so I build the times from DateTime.UtcNow.Date. Whether that matches the server's notion of "today" near midnight is something to keep an eye on.

For getAttendanceByUser I link the employee to a fresh shift and give that shift three holiday rows. Two are system-generated working days, 4 and 5 May 2026. The third is a non-system, non-working day on 10 May. The expected summary is a single row with 2 payable days, 0 LOP days and 2 actual days. So the working days count and the non-working holiday does not. I assert on a single row because a summary that splits or duplicates rows is itself a bug.

For regularization details I insert three approvals. One is the employee's inside April 2026, one is the employee's in June, and one belongs to another employee (id plus one) inside April. Asking for 1 to 30 April should return exactly one row, with totalminutes 540. That pins down both the employee filter and the date-range filter in one call.

I use the test host's GetAsync and read from "Result" as the existing tests do. The JSON keys follow each endpoint's casing, so AttendancelogId for the logs and lowercase names for the summary and regularization rows. I need System.Linq for the projection over the login array. If an endpoint currently returns something else, the fix belongs in the query behind it, not in loosening the test.

The companion work adds similar coverage for holiday dates and candidate phases in sibling test classes, using HostFixture.SqlAsync the same way. Other query changes may come along with it. These tests pin behavior at the HTTP boundary, so they should stay valid however the underlying SQL ends up being written.